Theme item types appear inconsistently wherever they are shown as text, including tree node labels, search result entries and the item list in the sending dialog. Each place should show one clear, consistent type name so users read the same label everywhere.

Today the search list builds entries by interpolating lcItm.Type, an ELanravanThemeItemType, straight into the string. This happens in both the "item » theme » type" form and the bracketed form. That means the text comes from the enum's default string conversion. The tree builders and the DataItem grid do the same. When a value has more than one name, or is not a single plain member, that conversion probably gives an unhelpful or inconsistent label. So I want one shared helper, CalvoVia.Functions.EnumUtils.FirstName, used at every display site instead of per-site formatting.

There is one edge case. OpenThemeAndThemeItem splits on '»' and expects exactly three parts. I need to check whether it parses the third part back into the enum, because then the new text must still round-trip. DataItem.Type also becomes a string, so bindings or filters on it need a look. A test should check that the label for each type matches FirstName and that the search entries still open the right item.